Several fight rules misbehave. A grapple grabs every free ball within reach, and the fighter ends up holding only the last one. A computer fighter's death can be counted more than once, which inflates the frag count. A dead enemy keeps throwing punches that drain the player's stamina. The player's recovery from unconsciousness depends on frame rate, so it is nearly instant. Each grapple should take a single ball, each fighter should die only once, dead fighters should not attack, and recovery should take real time. Restoring the game should bring the player back to life.

In GrappleThrow, the loop over colliders in the sphere calls Grapple on every BallStat that is not yet grappled. tformBall ends up as the last one, and any earlier balls are left marked as grappled but unused. A break after the first grapple makes it take one ball. The test spawns a second ball at the same spot and checks that it stays free and has no parent. In CharStat.Dead, a computer fighter sets deadCheck only after the frag and EndRound logic, and nothing stops a second call, so the frag counts again. I am adding an early return on deadCheck and setting deadCheck for fighter 0 as well. Because of that guard, RestoreGame has to clear deadCheck, or a restored player could never die again.

The living-only rule for punches belongs in ControlAI. Once the cooldown is reached, it should press a punch only when linkCharStat.deadCheck is false. The other choice is to stop the whole AI update on death. I prefer the narrow check because Dead already calls navAgent.Stop. The recovery bug is that the player adds speed * 0.1f per frame with no scaling. Multiplying that term by Time.deltaTime makes speed 5 run the timer half again as fast.

The tests need adjusting to match. The unconscious test relied on a frame-rate burst (above 0.5 after 0.1 s), so it now checks that the player is still out after 2 s, with the stamina bar at unconsciousCurCD / 3, and is recovered 0.9 s later. The frag test moves the dead enemy after its death. That probably triggers another death path, and the frag counter must stay at 1. I still need to check which path Put sets off there. The knock-out test kills the enemy and then asserts that the player's stamina is unchanged over 5 seconds.